When a page opens, it inherits the Stat flag that an earlier page left behind in the shared curtain state. The handlers on the new page then act on a status that belongs to the old one. Each new page should start with Stat cleared. The selected channel (Chan) should still carry over, so a reopened page keeps showing the last choice.

CurtainStat keeps both Stat and Chan in static fields, so every new instance shares one state. Whatever a previous page set is still there when the next page constructs its CurtainStat and calls ChgSelectedButton. For Chan that is intended, because the comment says a reopened page highlights the last channel. For Stat it means a stale true from an earlier page can leak into this page's handlers. The summary comment currently says both values carry over, and that is the behaviour I am changing.

The simplest fix is to reset only Stat in the page setup, right after creating the instance and before ChgSelectedButton runs. That way Chan is left alone. I don't want to reset inside CurtainStat's constructor. Handlers create throwaway instances just to read the shared state, so a constructor reset would wipe Stat mid-page. I'll update the class summary so it says Chan persists and each page clears Stat. Other pages built the same way probably need the same reset, and I still have to check them. A test should set Stat to true and pick a channel, then open a new page, and confirm Stat reads false while Chan and the highlighted button are unchanged.